A cancelled Facebook login and a failed one are treated the same in tests: both are expected to show the "Facebook Login Error" message. A cancel is a deliberate user choice, so it should quietly return to the login page with no error. Only a real failure should show the error.

The theory FailedFacebookLoginShowsTheErrorAndStaysOnLogin runs with "fail" and "cancel". After tapping "Login with Facebook" it asserts that "Facebook Login Error" appears, then that the screen is still on LoginPage. That assertion locks in an error popup for a cancel, which is the behaviour I want to drop. The app-side handling of a cancelled login probably needs a look too, so that cancelling skips the error. I'm not writing that part here.

I'll keep the single theory and add an expected-error flag to each row: true for "fail", false for "cancel". The assertion becomes Assert.Equal on the WaitFor result. It waits 15 when the error is expected. When it is not, it waits only 2, because proving that something is absent costs the whole timeout. Both cases must still end on LoginPage. That way the test pins down that a cancel produces no error and causes no navigation.